Log calls across the project name their categories inconsistently. One place uses an error category called "Errors" and another "Error". Info, Warning, Module_Related and Simconnect are used side by side. This code needs to follow the logging category set now in use, or it will not build against it. The weather-sending output should also be tagged the same way as everything else, so that weather activity, writes to FSX and errors can each be filtered reliably. The messages and the connection behaviour should stay as they are.

This class logs at five points. It logs when weather sending starts and how many stations went out, both under CategoryType.Weather. It logs Simconnect failures under CategoryType.Errors. When a station is cleared, it logs the clearing string under CategoryType.Simconnect. Other modules are moving to a single naming scheme: GeneralCategory, WarningCategory, ErrorCategory, WeatherCategory and FSWriteCategory. The old names here then probably no longer exist in the Logging.CategoryType enum. The fix is to bring these call sites in line. The enum definition itself still needs a look to confirm the exact member names.

The mapping matters more than the renaming. I could keep a separate Simconnect bucket. However, SCAccess already logs "Sent String" and station creation under FSWriteCategory. The "Cleared via String" message is the same kind of event, a METAR written to the sim, so it belongs there too, and a user filtering writes will see clears next to sends. The two "Simconnect Error - Cannot send data" messages are failures, not writes. They go to ErrorCategory, which matches how the receive failure elsewhere is now tagged. The two weather progress messages go to WeatherCategory. I will not add a compatibility alias for the old names. It would keep the drift alive, since "Errors" and "Error" already diverge.

Nothing else in these paths should move. The message text stays the same. SendStation still disconnects and sets ResetWriteFlag, and the clear path still disconnects without setting it. The third argument stays Nothing. I should search the project for any remaining uses of the old member names. A test should confirm that the project compiles. It should also check that a clear and a failed send produce entries in the write and error categories respectively, and that the station-count message is logged under the weather category.